In WidgetWindow, two local variable names say the wrong thing. In the orb regrowth animation, the smoothstep-eased progress value is called `t2`, which reads like t squared. In the petal click handler, the screen anchor point passed to `PanelWindow.ShowPanel` is called `rect`, though it is a single point, not a rectangle. Rename both so the code reads correctly. Behaviour must not change.

In the regrowth phase, the code computes `t` as the clamped fraction of the grow interval. It then applies smoothstep, t*t*(3-2t), and stores the result in `t2`. That value drives both the orb scale, 0.88 + 0.12 times the value, and the opacity, 0.55 + 0.45 times it. The name `t2` suggests t squared, which is not what it holds. The comment already calls it smoothstep, so I'll name it `eased`. That matches what it is and keeps it apart from the raw `t`, which still decides when to call `FinishFx`. The petal handler is similar. `PointToScreen` returns a Point at the petal's right edge, mid-height, as the comment says, yet the variable is `rect`. I'll call it `anchor` to match the comment and the intent of `ShowPanel`.

Both are plain local renames inside one method each, and every use sits within that method. The arithmetic, the argument order to `ShowPanel` and the `center` flag stay exactly as they are. I'm leaving the odd line break before the closing parenthesis alone to keep this purely a naming change. No test should need to change, because behaviour is identical. The build passing is the check.